The connection health checks in the WPServer standard code store the result of a probe query in a local variable that is never read. This triggers unused-variable warnings and clutters the code. The checks should behave exactly as before but without the pointless assignment.

In both connection checks, one against the main connection and one after switching `_sqlConnectionSecurity` to `prism_security`, the code runs a `select top 1` probe through `ExecuteScalar` and assigns the result to `object dummy`. Nothing reads `dummy`. The probe matters only for whether it throws, which the surrounding catch handles. The assignment only produces an analyzer warning and suggests the value matters when it doesn't. I'll call `scmd.ExecuteScalar()` as a plain statement in both places. I'm not switching to `ExecuteNonQuery`, because that would change which call does the probing, and I want to keep that identical.

Edge cases don't change. Errors still surface from the same call into the same catch, and an empty table still makes the probe succeed. This fits the wider cleanup that removes needless temporaries elsewhere. There is nothing new to test beyond confirming that a broken connection still reaches the catch blocks.